The encoder remote control UI has no icon for an encoder that has not yet reported any status (Unknown). As a result, such encoders show no sensible indicator, or may fail on lookup. Until a real status arrives, they should look the same as a disconnected encoder.

The image table mImages is filled with embedded images keyed by MediaEncoderStatus value, for example Active24x7 mapped to the green icon and Disconnected mapped to "MediaEncoder-Disconnected.png". MediaEncoderStatus.Unknown has no entry. When an encoder is in that state, probably right after it is added and before its first status report, the lookup has nothing to return. Depending on how the table is indexed, that means either a missing icon or a key-not-found error. I'll add an entry for Unknown that reuses the disconnected image. From the user's point of view, "no status yet" and "can't reach it" both mean the encoder isn't usable, so sharing the icon is reasonable and needs no new artwork.

Another option is special-casing Unknown at each lookup site. A table entry keeps the mapping in one place instead. I'll check whether any other code falls back or branches on a missing key and would now behave differently. I'll also check whether mImagesBlink needs Unknown, though it probably only covers Transitioning. A test should confirm that Unknown resolves to the disconnected image without throwing.